The animation timeline hard-codes a width of 8 pixels per frame in many places. The timeline range rectangles, keyframe markers, animation bars, the current-tick cursor, the time ruler and the click-to-seek handler each repeat the number. To change how wide a frame is drawn, someone has to find every copy, and missing one makes bars, markers, ruler ticks and the cursor drift apart. I want the per-frame width defined once and used by every timeline element. Everything should stay aligned, and at the current width the display should not change.

In this control, the range rectangle is sized and placed from the timeline's keyframes. Its width is the gap between the last and first keyframe in tmpKeyframeIndexArray, multiplied by 8 and by ParentAnimationControl.BehaviorActionControl.Scale. Its left edge is the first keyframe times the same 8 and Scale. The same code appears twice, once where the rectangle is first built and once in the refresh method. Every other timeline element repeats the literal: the keyframe marker's Canvas.SetLeft, the animation bar's width and left, the cursor's x position, the ruler's tick spacing and offset, and the mouse handler that turns a click position back into a tick.

Nothing is broken yet. The risk is that the frame-to-pixel mapping is a shared contract with no single owner. Forward conversions multiply by 8 and Scale, and the click handler divides by 8 and Scale. If one copy changes and another does not, a click would land on the wrong tick, or a range rectangle would no longer sit over its keyframe markers.

I'll add one static value on BehaviorActionControl, named FrameWidth, because that class already owns Scale and the scroll viewer. Each site will then multiply by BehaviorActionControl.FrameWidth. I thought about folding FrameWidth into Scale. I decided against it because Scale is the user's zoom, and mixing a fixed layout constant into it would change what Scale means for everything else that reads it. The ruler does integer division and integer modulus with the value against nRulerWidth and the horizontal offset, so it probably has to be an integer constant rather than a double. Otherwise those expressions change type and rounding.

In this file, both the build path and the refresh path have to change together. If only one does, the rectangle jumps on the first refresh. Elsewhere, the keyframe marker, animation bar, cursor, ruler and click handler all need the same swap. Some spots still need a look. The animation control's overall Width still multiplies by 8f alongside the 500-tick padding. The ruler's "+ 4" tick offset looks like half of a frame. Both look tied to the same spacing.

A test should fix the mapping at a known Scale. For a timeline with known first and last keyframes, the rectangle's Canvas left should equal the first keyframe times FrameWidth times Scale. Its width should equal the keyframe span times the same product, and both should hold after the refresh path too. A round-trip check matters as well: clicking at the pixel where a keyframe marker sits should set the current tick to that keyframe's value. Finally, with FrameWidth equal to the old width, positions should match what the old code produced.